Loading invoice layouts from cCore_InvoiceLayout builds each LayoutInformation twice: once in the single-layout lookup by iLayoutId and again in the list-by-report lookup by iReportId. The two blocks are identical copies of the same row-to-object mapping, including the rule that a null sHtml becomes an empty string. Any future change to how a layout row is read, such as a new column or a different null rule, has to be made in both places and can drift. I want one shared mapping for both lookups, with no change in what either returns.

Both lookups in this class query the same four columns (iLayoutId, sLayout, iReportId, sHtml) from cCore_InvoiceLayout with the company suffix. Each then maps a DataRow into a LayoutInformation by hand. LayoutId comes from ToInt on iLayoutId. The nested _Reports gets Name from Convert.ToString of sLayout, ReportId from ToInt of iReportId, and Html from sHtml, with DBNull turned into string.Empty. The two copies are identical today, but nothing keeps them that way.

I'll pull the mapping into a private static helper that takes a DataRow and returns the LayoutInformation, and have both methods call it. I'm not merging the two queries or building a general "query and map" routine. The WHERE clauses differ, and one method returns a single item or null while the other returns an array. A row-level helper removes the duplication without hiding those differences. Static fits because the mapping uses only the row and ToInt, which the current code already calls in a static-compatible way. I should confirm ToInt is static, or drop the static modifier if it isn't.

Behaviour must not change. The single lookup still returns null when dt.Rows.Count is 0, and otherwise maps only Rows[0], even if more rows match. The list lookup still allocates an array sized to the row count and fills it in order, so no rows gives an empty array, not null. The column names in the helper have to match both select lists exactly.

A test should cover four cases. First, a missing layout id returns null. Second, a row with a NULL sHtml gives an empty Html. Third, a row with a value keeps it. Fourth, a report with several layouts returns them all with the same fields the single lookup produces.